Importing an ATV32 device hierarchy gives wrong results when sub-devices are involved. A single importable child makes the whole parent tree look importable even if others refuse. The after-import step also re-runs the can-import check for children instead of running their own after-import handling. Both should respect every child.

In CanImportDevice, the recursion over deviceBrick.SubDevices.Values ORs each child's answer into result. Any one child that says yes therefore turns the aggregate into yes, which contradicts the intent stated in the nearby comment that only devices which allow import should pass. The fix is to AND the child results, so the parent can import only if every sub-device can. In AfterImportDevice, the same loop calls CanImportDevice rather than AfterImportDevice and also uses OR. As a result, children never get their after-import service invoked, and a child's failure cannot stop the parent's step, which is guarded by `if (result && ...)`.

I'm switching both loops to &=, and the second one to recurse into AfterImportDevice. One edge case: with no children, result stays at its initial value, which is probably true. I should confirm that. Otherwise AND would block every device. Tests should cover a parent with one refusing child among several accepting children, which must be rejected. They should also check that after-import runs on each child, and that a failing child skips the parent's DEVICE_AFTER_IMPORT_SERVICE_ID call.